The dungeon screen's amulet panel builds its own amulet icon prefab, "BDUIAmuletIcon". It nearly repeats the amulet icon the guild screens build for the amulet info and notices, and it differs quietly from it: for example, it puts no sorting canvas on "_imageAmuletIcon_Sub". Each screen builder also keeps its own copy of the small part-component helper. The BDUI's amulet panel should show the same amulet icon as the rest of the game, built once, and the screen builders should stop duplicating shared helpers.

Right now DungeonScreens has a private AmuletIcon that builds a separate AmuletIconManager prefab named "BDUIAmuletIcon". It adds Image, Button and CustomButton to the root by hand, and it puts canvases on three of the image parts but not on "_imageAmuletIcon_Sub". GuildScreens has its own private AmuletIcon, "AmuletInfoIcon", which uses the shared Entry setup and gives the sub image a canvas as well. The two builders have already drifted apart. DungeonScreens, GuildScreens and SelectScreens each also carry the same private Add<T> loop over ScenePrefabs.Part.

I'll make GuildScreens.AmuletIcon public and call it from the AMULET case instead of keeping a dungeon-only copy. Since two callers now reach it, it needs to return the prefab it has already made rather than build a second one. It can ask AssetRegistry for "Assets/Resource/Prefab/AmuletInfoIcon.prefab" first. I'm assuming the registry holds the prefab once it's built, and that needs a check. I'm not parameterising the builder for the BDUI case, because there's no reason the panel should look different from the info screen. The missing sub-image canvas looks like an oversight, not something intended.

Add<T> moves to ScenePrefabs as a public static, with the same body. Each screen file then takes `using static ScenePrefabs` and drops its copy, so the existing Add calls, including the ones left in DungeonScreens for the bag and status panels, keep compiling unchanged. The button-prompt helpers get the same treatment. That is background for this file only.

A test should build both the guild screens and the dungeon screen. It should confirm that the BDUIAmuletManager's "_amuletIconPrefab" is the very GameObject GuildScreens hands out, and that a second AmuletIcon call returns that same instance.